The tests do not check two behaviours users rely on. When an older history entry is pasted with Enter, the history list should not grow, because the clipboard change caused by our own paste must not be recorded as a new item. Double-clicking the tray icon should bring a hidden window back, as the hotkey does. Without tests, either behaviour could regress unnoticed.

The Return-key paste test hooks BeforeClipboardPasteItemSet, BeforePaste and AfterPaste. It asserts the window hides, that the events fire in order ("set older", "before older", "after"), and that ProcessState is back to NORMAL. It never looks at window.HistoryItems. Putting "older" on the clipboard probably raises a clipboard-change notification that arrives later through the message loop. So if the monitor fails to ignore its own write, the test still passes. I will record HistoryItems.Count before invoking output_KeyDown. Then I call Ui.Pump(500) so any pending notification has a chance to be handled, and assert the count is unchanged. Checking right away would prove nothing, because the duplicate would not have arrived yet.

The hide/show test covers only the ctrl+comma hotkey. I will add a second path in the same test: hide the window, invoke uxIcon_MouseDoubleClick with a left-button MouseEventArgs and a click count of 2, then assert Visible. The handler is called directly, so I expect the window to show synchronously and assert without PumpUntil. I put this before the TopMost section, so the window is still in its normal state. I rename the test to mention the tray icon. Whether a double-click should also be refused while TopMost is true is left for a later check.